When the main window sets the live pane's gain to a value outside the spinner's range, the spinner clamps correctly, to 1.0 at the bottom and 3.0 at the top. The stored gain, however, ends up as the spinner's own number (1 or 3) rather than the matching sensor value, so reading Gain back afterwards gives a wrong figure. Out-of-range gains should clamp to the sensor's limits, 16 and 64. I also want tests that pin down which events the live pane, the output pane, the discovery pane and the reference-image pane raise, and when.

The gain setter in the live pane converts the incoming sensor-scale gain into the value shown in numericUpDown2 (gainDB) and clamps it against the spinner's Minimum and Maximum. Whenever it clamps, it also overwrites the stored gain with Convert.ToInt32 of that bound. The spinner works on a scale of roughly 1.0 to 3.0, while the sensor works on 16 to 64. A request of 100 therefore leaves the spinner at 3.0, which is right, but stores a gain of 3, which is wrong. Any later read of Gain, or anything sent from it, uses a number the camera would treat as far below its minimum.

The relationship between the two scales shows up elsewhere. A spinner value of 2.0 has to come out as a gain of 40, and 1.0 and 3.0 have to map to 16 and 64. That makes the mapping gain = spinnerValue*24 - 8, and the forward conversion is probably its inverse. So inside both clamp branches the stored gain should be the bound put through that formula, Maximum*24-8 and Minimum*24-8, instead of the bare bound. I prefer this to re-deriving gain from gainDB after clamping. It keeps the two branches self-contained and mirrors the formula the spinner's ValueChanged path presumably already uses to report gain. Re-deriving would also work, but it changes more of the setter than needed. The numericUpDown2.Value assignment stays as it is.

The test for the live pane covers both directions. First, setting the spinners and combo box from the UI should raise EXPOSURETIME, GAIN, TRIGGERINDEX and TRIGGERDELAY in that order. The values should be 12340 for an exposure of 12.34, 40 for a gain of 2.0, and the index and delay as typed. The properties should read back the same values. Second, setting Gain and ExposureTime from code should raise no events, because the main window pushes values in this way and must not echo them back. Gain=100 must then read back as 64 with the spinner at 3.0, and Gain=0 must read back as 16. The pane has to live on a shown form so that its controls are fully created and fire their change events.

Since the exposure spinner takes the value 12.34 and the event carries 12340, the test also pins the scaling factor. The gain of 40 from a spinner value of 2.0 pins the forward formula.

While adding tests I also cover panes that have no checks yet. For SingleOutputPane, a LogicalOutput is bound with SetView, its Mode is stepped through TOGGLE, PART_DETECT, PART_PASS, PART_FAIL and ERROR, and after UpdateParams exactly one row in the grid should be ticked, labelled as the mode with spaces. Forcing the handle and setting the pane's Culture to the invariant culture keeps that check independent of the machine it runs on.

For the discovery pane, I feed it one reply row and select that row. Clicking connect and then configure should raise CONNECT and CONFIGURE_IP, set currentIp, currentMask and currentName, and pass the '&'-separated record as the value. For the reference-image pane, picking a combo index and a delay should raise actions 3 and 4 with values 3 and 12, and the load and ref-image buttons should raise 1 and 2. Collecting all of these into a single events list asserts the full ordering in one place. These pane tests depend on the existing Field and Click helpers, which reach the private controls by name.